The message icon on this page misbehaves. Each time the page reappears, handlers for gateway message-list changes pile up, so one change triggers many refreshes. Also, a gateway with no message list yet shows as having messages. The icon should refresh once per change and reflect actual messages.

On every appearance the page loops over App.GatewayModel.GatewayList and subscribes MessagesData_MessageListChanged to each gateway's MessageListChanged event. Nothing unsubscribes it, so every return to the page adds another copy of the handler. One list change then runs the handler several times and probably keeps the page alive longer than it should. I'll unsubscribe immediately before subscribing inside the same loop. Removing a handler that isn't attached does nothing, so that pair is idempotent and I don't need a flag or an OnDisappearing counterpart. Gateways added to the list later still get their handler on the next appearance.

In MessageIconUpdate, the check Messages?.Count != 0 treats a null Messages as "has messages," because null is not equal to 0. Coalescing the count to 0 makes a null list count as empty. A test should show that appearing twice leads to a single handler call per event, and that a gateway whose Messages is null leaves hasMessages false.